After a fund reset, the app's API clients stop serializing requests and parsing responses the way they did before the reset. The clients rebuilt on reset lack the camel-case naming and date conversion settings used at startup, so requests such as sign-in followed by a contribution-amount calculation can be written or read wrongly. A fund reset should leave request and response handling exactly as it was, so that users who switch funds keep a working app.

Today the constructor builds a RefitSettings with a SystemTextJsonContentSerializer, configured for camel case and carrying the date converters, into a local variable. It passes that to RestService.For for both IHealthFundApi and IAuthenticatedHealthFundApi. ResetFund then calls _httpClientService.ResetFund() and rebuilds both clients with RestService.For, passing only the new HttpClient. Refit therefore falls back to its default serializer settings. A comment there even admits the clients are built without the converter settings. So everything sent or parsed after a reset goes through different JSON handling than before.

The simplest fix is to keep the settings instance in a readonly field, _refitSettings, and use it in both places. I could copy the JsonSerializerOptions construction into ResetFund, or pull it into a helper that builds a new RefitSettings each time. But the settings do not depend on the fund or the HttpClient, so one shared instance avoids two copies drifting apart again. Reusing a RefitSettings across RestService.For calls should be fine, since the constructor already shares it between the two clients. The stale comment goes away with the fix. _healthFundApi and _authenticatedHealthFundApi stay mutable because reset reassigns them.

A test should reset the fund first, then sign in and call CalculateContributionAmount with a weekly frequency, asserting that a positive amount comes back. That exercises serialization of the request enum and property names as well as deserialization of the response through the rebuilt clients. Before the fix this path would probably fail or return a zero or default amount against the fake API. The test needs the Core.Models namespace for ContributionAmountRequest and ContributionFrequency.